Writing door IO (2103) and MCODE (2106) settings back to a device sends malformed payloads. Each request is built from the read-reply layout and currently strips only the leading status byte. The reply also carries a count byte after the status byte, so the device receives an extra byte at the front of the request. Door settings written this way need to match the layout the device expects.

For each door the loop sets iDoorNo, or the "0001" property, to i + 1. It builds the reply-shaped buffer with doSET_DOORIO2103, or fills _eeData with doSET_MCODE2106. It then copies everything from offset 1 into a buffer one byte shorter and passes that to doUniCommnad. The comment explains why: the request is the read reply minus its status byte. In the reply, though, a count byte comes after the status byte, and that count byte is not part of the set request. Starting at offset 1 leaves it at the front of what we send, which shifts every field by one. The fix is to skip two bytes and allocate Length - 2, for both 2103 and 2106, and to correct the comment to match.

I keep the existing slice-and-copy approach rather than changing the builders. doSET_DOORIO2103 and doSET_MCODE2106 probably also serve the read path, where the status and count bytes belong. One edge case: if a builder ever returns fewer than two bytes, the array size goes negative. The stUniDoorIO guard checks the door IO input, not the length of either builder's output, so it does not cover this case. A test should check that the 2103 and 2106 payloads begin with the first data byte after status and count, and that their lengths are the reply length minus two.